When a single-record form that already shows a record first opens, its header fields can be edited even though the user has not started editing. Header fields should be read-only until editing begins, so stored data isn't changed by accident.

Right now the base form constructor only hooks Disposed. Nothing sets the editable state when the form first appears, so the header controls stay in whatever state the designer left them, usually editable. That happens even when the form has a loaded record and nothing is being edited. My fix is to also subscribe to the form's own Shown event. When it fires, I call SaveDataCls.SetEditable(false) if SaveDataCls exists, IsRecordForm() is true and IsEditing() is false. Since the base constructor registers the handler first, it should run before any handler a subclass adds. A subclass that deliberately enables fields in its own Shown handler then keeps the last word.

I guard against a null SaveDataCls because forms without database settings create it lazily. I also wrap the body in a try/catch so a failure here cannot stop the form from showing. What still needs a look is whether IsRecordForm and IsEditing give the right answers this early, before the form is fully initialized. A test should cover a record form opened while idle, which should end up read-only. It should also cover a form opened already in editing mode, and a non-record form, both of which should stay untouched.